The settings tests repeat the same long expression three times to find the settings menu's rebinding item for the "End turn" action. Each copy reads the private `_inputRebidingItems` array and matches on the private `_inputId` field. This duplication makes the tests harder to read. If the field names or the action id ever change, three places have to be edited in step, and one copy can easily drift from the others. Each test should find the "End turn" item through one shared, clearly described lookup. The tests should keep doing exactly what they check today.

In `ProgressionAndSettingsTests`, three spots need the `InputRebidingItem` whose `_inputId` is "End turn". Two are at the start of the rebinding tests, right after `SettingsButton()` and `FindObjectOfType<SettingsMenu>()`. The third is later, after the settings menu is reopened from the main menu. That one checks that the `_inputKeybindText` still reads "K". Every spot inlines `Array.Find` over `RunPlayer.Field<InputRebidingItem[]>(settingsMenu, "_inputRebidingItems")`, with a lambda that pulls `_inputId` through reflection. Nothing is broken. The problem is that the same reflection-heavy lookup, with its string field names and action id, is copied three times.

I'll pull it into a private static expression-bodied helper that takes the `SettingsMenu`. It will sit next to the existing `Brightness()` helper, which follows the same pattern: a one-line reflective accessor with a short comment. The helper takes the menu as a parameter instead of calling `FindObjectOfType` itself. The third call site reuses the `settingsMenu` variable after reassigning it to the reopened menu. Keeping the find step with the caller keeps the helper focused on the item lookup only, and it matches how each test already obtains its menu. I'm not making it a general lookup by input id. Only "End turn" is used in these tests, so a parameterised version would add surface with no caller. A neighbouring test file is getting a similar helper for fusion recipes, so this fits the direction there.

Behaviour has to stay the same. `Array.Find` still returns null when nothing matches, as it does now. A failed lookup would still surface at `endTurn.RebindInput()` or at the `_inputKeybindText` read, just as it does today. I won't add an assertion inside the helper, because that would change how these tests fail.

No production code changes, and no new test is needed. The existing tests should still press the rebound key and see "End turn" pressed through `InputSystem.actions`. The third spot should still read "K" after the settings are reopened. Those checks confirm the helper returns the same item the inline lookups did.